Loading the field definitions for this table fails. The initializer registers each column (CODE, DESCRIPTION, CREATE_DATE) several times, and the collection rejects a key it already holds. As a result the field list never finishes building, and code that asks for it cannot see the table's columns. The list should build without error and hold one definition per column. The same problem appears in the sibling schema classes in this namespace.

Inside the lock, while `retInit` is false, the initializer calls `ret.Add` three times for each column name. `ret` is probably a dictionary, so the second `Add` for "CODE" throws on the duplicate key. That means `retInit = true` is never reached. Worse, "CODE" is already in the collection after the first `Add`, so every later attempt fails at that same first `Add`, and the list stays permanently half-built. The repeated entries are not identical: CODE goes 119, 126, 126 and DESCRIPTION goes 126, 126, 119. So the order of registration matters.

I could delete the extra lines, but then I would have to pick one definition per column by hand in every schema class. Instead I keep the first `Add` and turn the following calls into indexer assignments on `ret[...]`. Each later definition then overwrites the earlier one, the last one wins, and nothing throws. The comment about setting `retInit` last still holds, because only a complete list gets published. The other schema classes (the list/agency/code table, TERMS, TERRITORY, the ID/DESCRIPTION/STATUS table) need the same treatment, and the files not yet touched still need a look. A test should read the field list and check that it loads without an exception and holds exactly three entries. It should also check that CODE ends with type 126, DESCRIPTION with 119 and CREATE_DATE with 106, and that a second read returns the same result.